Writing the uninstaller into the data folder and copying the running release into place as the updater both do the same careful sequence: create the folder, write to a temporary file, flush, then replace or move. The two copies are maintained separately and can drift apart. Both should share a single routine, so that a fix to the partial-file protection reaches both paths.

Right now PrepareRemoval in Phoenix opens the "CordPlus.Remove" manifest resource. It ensures Data exists and calls Regular on it. It copies the resource into a randomly named .tmp file opened with CreateNew, flushes to disk, then either calls Regular and File.Replace on Removal or moves the temp file there, deleting any leftover temp in a finally. The updater installer in another file repeats this almost line for line, with File.OpenRead(location) as the source, and even has a comment pointing back to PrepareRemoval. I'll pull the body out into an internal Write(Stream source, string path) on Phoenix. PrepareRemoval opens the resource, keeps its null check with the "uninstaller is missing" IOException, and passes the stream in. The updater code shrinks to opening the file and calling phoenix.Write.

Write doesn't own the stream, so each caller disposes its own. The resource is now opened before the folder is created, so a missing resource throws before anything touches Data. That difference is fine. A test should check that Write creates the file at the given path when it is missing and replaces an existing one. It should also check that no .tmp file remains in Data after a failed copy, and that both the uninstaller and the updater still arrive byte-identical.